The ZENRATOR039 Excel costing test fills in the month dates only for the mother-coil (MC) side of the form. The finished-goods (FG) begin and end dates stay empty. The FG view should run over the same September 2031 period, so that the test checks real FG output for that month.

Right now the test sets TbxBDATEMC and TbxEDATEMC to 01/09/2031 and 30/09/2031. It sets year and month for both the MC and FG boxes, clicks BtnViewMC, and then brings BtnViewFG to the front. The FG date boxes, TbxBDATEFG and TbxEDATEFG, are never filled. The FG view probably filters or validates on those dates, so it runs with empty or default bounds. It may then reject the input or select the wrong rows. The related change in the other file reseeds the report fixtures so that costing matches what CSP52 leaves behind: process cost sits on CS_FINISH_GOODS, and scrap is priced from CS_SCRAP_PRICE. That makes it more important that the FG report really covers the month's data.

I am adding the FG date pair on the same line as the MC pair, with the same values, so that both halves of the form describe one period. I keep the year/month line as it is, since it already sets the FG year and month. The test should pin down that the FG view, run for September 2031, picks up the seeded pack with sale Z39IV1 dated 2031-09-12. Any FG assertions that follow still need a look against the new seed values.